A material's thickness is lost when a model is saved and opened again. The geometric section of the saved file holds every other geometric value but never the thickness, and on loading the thickness is only filled in for old v7 files. Plates and plane-stress elements are integrated over this thickness, so a reloaded model gives wrong results. Thickness should save and load like the other geometric values.

Both the reader and the writer for the "geometric" element loop from FirstGeometric + 1 to LastGeometric. FirstGeometric is the thickness, and PropName already maps it to "thickness", but neither loop reaches it. On writing, the thickness is never emitted. On reading, only the v7 special cases further down set that entry, so current files always come back with whatever the default thickness is. The plane element stiffness multiplies each Gauss weight by material(FirstGeometric), and plate materials depend on it too, so the loss is real. There seems to be no reason for the off-by-one. The comments simply describe the skip as deliberate without giving a cause.

The fix I want is to start both loops at FirstGeometric itself and drop the comments that explain the skip. That keeps thickness on the same generic path as the other geometric values, with no special case. The writer still checks HasProp, so a material without a thickness writes nothing new. The reader still needs the attribute to be non-empty, so older files without "thickness" load as before. I should check that the v7 branches don't clash now that the loop can also set FirstGeometric, and that the ordering doesn't overwrite a valid value. A test should save a plate material with a non-default thickness, reload it, and assert the value comes back. It should also load a file without the attribute and check that nothing changes.